On Android, parts of the app do not reach their platform code. The CustomRadioButton has no Android renderer hooked up, shared code asking for the Firebase notification manager gets nothing back, and the location manager is never started once permissions are granted. Location tracking, notifications and the radio-button styling should all work on Android.

MainActivity calls Forms.Init and later loadApplicationAfterUserPermissions, which loads SQLite data and registers receivers. Nothing tells Xamarin.Forms to use the custom Android renderer for CustomRadioButton, so the default one is used. The activity probably implements IFirebaseNotificationManager, but it is never handed to DependencyService, so DependencyService.Get returns null in shared code. OTLocationService's InitializeLocationManager is never called. I add an ExportRenderer assembly attribute for CustomRadioButton. Right after Forms.Init I register the activity with RegisterSingleton. The Dependency attribute would not fit here, because it builds a new instance instead of returning the running activity.

For location, I resolve IOTLocationService through DependencyService and cast it to OTLocationService to call InitializeLocationManager. This needs the Dependency attribute on OTLocationService, which I add alongside the similar attributes for GPSReceiver and CommonUtilityService. I call it only after permissions are granted. If registration is missing, Get returns null and the call to InitializeLocationManager throws, so a test should check that Get returns a non-null OTLocationService and the same activity instance.